The Job17 battle test stops once the player quits and is back on MainUIWin. It never checks that a player who ate this role is then recorded as an enemy. Being eaten by Amy should add her to the enemies list in the friend screen. The test should confirm Amy appears on that tab and that leaving the friend screen returns cleanly to the main UI.

Right now Job17BattleWithAnotherPlayerEatenAndReborn ends when BattleOverWin closes, MainUIWin shows the player's nick again, and peerQuits(amy) runs. There is also a stray whitespace-only line after the method's closing brace. The enemy relationship the kill should create goes unchecked, so a regression there would pass silently. I want to extend this test rather than write a new one. The eating already happens here, and setting up a second player's kill again would be costly and duplicate setup.

After the battle block I'll open the friend UI through MainUIWin/m_btn_qz. Then I wait until a tab under FriendUIWin/m_tab_grid whose title resolves from "enemy_tip" exists, and click it. Matching the tab by its title key should be sturdier than relying on tab position. Next I wait until the first FriendItem's m_txt_name in the looper reads "Amy". The list fills in asynchronously, so each step uses RunUntil with a 5-unit limit and host.Show() for diagnostics. Last, I click m_btn_back and assert FriendUIWin is gone and the nick label is back, so the screen leaves no stale state. The summary comment should mention the new check, and the stray blank line goes.